In the export code, the local that holds the updated recently-used templates list is called `lst`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly on its own. The list's behaviour must not change at all.

Right now the recently-used export templates branch builds a sequence by starting with `this.TemplatePath` and unioning it with the first `MaxRecentlyUsedTemplates` entries of `RecentlyUsedExportTemplates`. It then takes `MaxRecentlyUsedTemplates` of the result and writes the array back to the application settings. The comment above explains the ordering and how duplicates are dropped. The variable holding all this is just `lst`, so a reader has to parse the whole LINQ chain to learn what it is.

I'll rename it to `recentTemplates` at its declaration and at its single use in the assignment. I'm only renaming it, not reshaping the expression or splitting it up, so the ordering, the union's duplicate removal and the cap stay exactly as they are. The name is local, so nothing else in the file or project needs to change. Existing tests on the recent-templates ordering and length, if there are any, should keep passing unchanged; no new test is needed for a rename.